The stage test harness cannot yet drive the clear flow or the close-up close buttons. Tests need to attach a stage's Manager script chosen at runtime, so one parameterised test can cover stages 4, 20 and 25. They also need easy access to the two close buttons. A freshly built stage should also have settled before the test starts poking at it.

Right now `Stage.Script<T>()` only works with a compile-time type. It adds T to `Manager` and then uses reflection on `typeof(T)` to wire BM, UM, IM and DoorObj. A theory that takes `typeof(ManagerSt4)` or `typeof(ManagerSt20)` as data has no way to call it. I'll add a `Script(System.Type)` overload that calls `AddComponent(type)` and sets the fields through `type.GetField`. The generic version then just casts that result, so the wiring lives in one place and doesn't need a second copy or a switch over types. One edge case: if a script lacks one of those four public fields, `GetField` returns null and the call fails. That is acceptable, because every stage manager is expected to have them.

The close-up test needs `UpScreenCloseBtn` and `ItemUpScreenCloseBtn`. Those buttons get hidden once tapped, and `GameObject.Find` probably can't locate inactive objects. So I'll capture them in `BuildStage` as `Close` and `ItemClose`, right after the back button is set up. I'm also replacing the single `Host.Frame()` at the end of the build with `Host.Run(0.2f)`. That gives start-up fades and coroutines time to finish before tests assert on state. The tests should pin down several things. A locked door must stay shut, and the exit must not save. The clear must be saved and posted only once. The level must change only after the fade. Each close button must restore the views and the arrows.